The Game16 HomeRunBaseball bonus scene is registered, but it has no scene setup and no end-to-end test in the bonus core test class. So nobody checks that a player can enter this bonus, swing until the round ends, and get paid correctly. Add that coverage, as the other games have.

Right now Game16_HomeRunBaseball_BG is added to the scene table with only its BaseballBonusGame root. G13, G15 and G21 each attach a Setup that builds their parts. Without one, BaseballBonusGame has no direction buttons in _roundGameDataMgr's m_directionBtnList, no life objects, no end cut, no result page and no music or sound managers. A test would fail before play even starts. So I give the scene its setup: five direction sprites with colliders, three lives, the TweenAlpha end cut, and the result window with its Baseball_BG_PageComment label. The BgmManager and SoundManager singletons also need to exist. I put those in a small Music helper so other scenes can use it too.

The test then follows the AirFighter pattern. It enters the bonus at 15, then picks through Baseball_BG_RoundGameDataManager until _ResultObj turns active. Unlike missiles, a direction button only counts in the HITTER_VS_PITCHER_BUTTON_WAIT_SELECT state. At any other moment the selector returns null so the pick loop waits for animations to finish. I always press button 2; any direction should work, since the round ends on three outs however it goes. The test pins down that the result page shows up and that the balance, _TotalWin.Points and PerLineBet agree with the comment label.